The movement code in the game menu wraps every collision check in an explicit cast of `buffer.items` to `ICollection<Sprite>`. The surrounding code also has other leftovers from untyped collections: loops over `Object` that cast each element, and locals that are declared and never used. The cleanup should remove this noise so the code reads naturally, without changing how sprites move, collide or flip.

In the movement handler, each of the four directional moves steps `xP` or `yP` by one. It then calls `s.collision((ICollection<Sprite>)buffer.items)` and undoes the step if that call returns a sprite. The cast is probably redundant because the layer's `items` appears to be a typed `Sprite` list already, since `items.Add(s)` takes a Sprite. That needs a quick check: `collision` must still accept `items` without the cast, and it should match the same overload as before. I'm dropping the cast in all four places and leaving the bounds (60 and 120 minus the image size) and the boat cursor clamping alone.

The same style shows up elsewhere. In the layer class, `add` and `remove` loop over `Object` and cast each element to `Sprite`. `print` declares a separate `pObj current` and casts `pO` into it. The high-scores code has unused `stringList` locals. A menu builds its `Still`s by setting `xP` and `yP` after construction, so I'll use a positional constructor, keeping Moscow added before NY. Tests should pin down that collisions still block movement and that draw order is unchanged.